Writing the oscilloscope trigger threshold to the old servo misbehaves when the threshold is negative, for example with the signed 32-bit (LONG) data type. The threshold should be split into its upper and lower 16-bit words straight from its signed value, so that negative thresholds reach the servo correctly instead of failing or being distorted.

In both places where the threshold is split into words, the UNIGER32Bit branch and the general else branch, the code casts threshold to long and then to uint before calling Methods.GetHigh16Bit and Methods.GetLow16Bit. The results are written through Oscilloscope_TriggerThresholdLowOrderCommand and the matching high-order command. For a negative threshold, the narrowing cast from long to uint is the weak point. In a checked context it throws. Otherwise it probably selects a uint overload of the helpers, whose handling of signed values I cannot assume is right.

The fix is to drop the intermediate uint cast and pass the long value straight to the helpers. Nothing else changes, so I need to confirm that Methods already accepts a long, through an overload or a widening conversion, and that it takes the same two's-complement words the servo expects. I am not adding a new helper. Tests should check that a negative threshold such as -1 gives 0xFFFF for both words, that a positive value near the 32-bit limit still splits correctly, and that zero gives two zero words.